Editing a preferred broker neighborhood fails or wipes stored media when the caller leaves the video, SD video or hero image URL blank. An empty or missing URL should mean "leave this one alone", the same way the bio video update already treats it. Partial neighborhood edits should then work without wiping existing links.

Right now the neighborhood edit method always passes @nVideoUrl, @nVideoSDUrl and @nHeroUrl to Proc_Grid_PreferredBroker_EditNeighborhood, whatever the caller sent. If a URL is null, AddWithValue probably yields a parameter with no value, which the procedure may treat as missing or as a null that overwrites the column. If it is an empty string, an empty value gets saved. Either way, a caller that only wants to change the title or enabled flag cannot leave the media alone. UpdatePreferredBrokerBioVideo already handles this by leaving out null or empty URLs. I'll follow that here rather than writing DBNull, because DBNull would clear the stored value, which is the opposite of what callers mean.

Each URL is checked on its own, so any mix of blanks works. A URL that is only whitespace still gets sent. The procedure probably needs defaults on these three parameters, and it should only update a column when a value arrives. That still needs a look. Tests should check that blank URLs keep the existing values, that non-empty ones are saved, and that the title and enabled flag still update.